Printing problems fail silently: when rendering a page or preparing and launching the print batch step throws, nothing happens and the user gets no feedback. The batch step may also start before its preparation is finished. Errors should be reported and a failed print stopped cleanly.

The page-rendering handler wraps its work in a try with an empty catch (Exception). On a failure the page just stops drawing, and the print job carries on as if nothing went wrong. The batch routine has the same empty catch, so any error there disappears too. In that routine, Process.Start("pbat.bat") runs while vp is still open. vp is probably the writer or handle used to prepare what the batch relies on. If so, its content may not be flushed, or the file may still be locked, when the batch starts.

I'll catch the exception as ex in both places and show ex.Message in a MessageBox captioned "Print Error!". In the page handler I'll also set e.Cancel = true, so a broken page aborts the job rather than printing partial output. I'll close vp right before launching the batch. The finally block still needs a look in case it also disposes vp; a second close should be harmless, but I want to confirm that. A test should force an exception during page rendering and check that the job is cancelled and the message appears. It should also check that the batch starts only after vp is closed.